The three localization helpers in the service proxy, LocalizeCountry, LocalizeBusinessCode and the exempt-organization-type method, are hard to read. Each builds a list but stores it in a singular name such as country, industryType or organizationType. Each names its parsed XML fragment ds, and one uses the abbreviation abrr. Readers have to stop and work out what each variable holds. Please rename these locals so the names say what they hold: the collection being built, the parsed fragment, and the abbreviation. Behaviour, parsing and returned lists must stay exactly the same.

Each of the three methods follows one pattern. It fetches all lookup values for a LookupData kind through ResourceWrapper.GetAllLookupDataValues, then creates an empty typed list. For each entry, it wraps the value in a Data element, escapes ampersands, and parses it with XDocument.Parse. It pulls out the required child elements with First(), adds a new item keyed by the lookup key, and returns the list. The logic is sound. What gets in the way is the local names.

There are three naming problems. The lists are named in the singular: country holds a CountryList, industryType a BusinessCodeList, organizationType an ExemptOrganizationTypeList. So a line like "country.Add(new Country ...)" reads as adding a country to a country. The parsed document is called ds, a name that suggests a DataSet and says nothing about the XML fragment it really is. In LocalizeCountry the abbreviation sits in abrr, which is both misspelled and shortened, next to a property named Abbreviation.

I'll use plural collection names: countries, industryTypes, organizationTypes. I'll call the parsed document fragment, since the existing comments already describe these values as XML fragments of sibling elements. I'll spell out abbreviation. The loop variables, countryData, industryTypeData and organization, already read fine, so I'll leave them alone. The lookup variables, countryLookup, industryTypeLookup and organizationTypeLookup, stay as they are too. I'll use the same fragment name in all three methods, because they share the pattern and consistent names make that easy to see.

One option would be to pull the shared parse step into a helper, since all three methods repeat the wrap, escape and parse steps. I'll hold off on that for now. The task is readability of names, not structure. A helper would change control flow and invite arguments about its signature. Keeping this to renames means a reviewer can check it with no thought about behaviour.

Edge cases need checking only to confirm nothing moves. The First() calls still throw when Name, Abbreviation, Description or Category is missing, as the comments say, and the comments still hold after the rename. The ampersand escaping, the Descendants("Data").Elements(...) queries and the properties set on each new item stay the same. So do the keys: Code for countries, NAIC for business codes, ExemptOrganizationTypeCd for organization types. The exempt-organization method's unused entityList argument stays as it is, with its comment intact. All the renamed variables are locals, so nothing outside these methods can refer to them. No other file needs updating.

For tests, the value is in proving nothing changed. A test should feed each method lookup data through whatever seam the tests use for ResourceWrapper, which still needs a look. It should assert that the returned list has the expected count and field values, including a value containing an ampersand. It should also assert that a fragment missing a required element still throws. If those tests exist, they should pass without edits. If not, adding them first gives a baseline to compare against.